The shared UI controls (label, date view, clock view, entry, search bar, navigation bar, switch, graph views, list view, world-time map view and others) now carry the Dordario prefix in place of the old Casio prefix. This theme class still points at the old control names for its colour, font, image, text, base-colour and base-type tables and for its GetBaseType signature, so it no longer lines up with the renamed controls. It should refer to the renamed controls, resolve the same keys to the same values as before, and keep every lookup behaving exactly as it does now.

This theme class is mostly data. It builds dictionaries keyed by control ThemeKey strings and by its own constants: mTextColor, mBackgroundColor, mDesignFont, mImageString, mText, mBaseThemeColor and mBaseType. The overrides such as GetDesignFont, GetImageString, GetBaseThemeColor and GetBaseType index into them. Many keys come from static members of controls named CasioLabel, CasioDateView, CasioSearchBar, CasioNavigationBar, CasioSwitch, CasioGraphImage, CasioListView, CasioWorldtimeMapView and similar. The font table also reads its values from CasioLabel's font-name constants.

Those controls are being renamed to the Dordario prefix across the project. The alarm setting pages already declare DordarioLabel, DordarioSwitchCompat and DordarioTimePickerView, and one of them types the theme as IDordarioTheme. So every reference here has to follow the rename, or the class will not compile against the renamed types. GetBaseType is an override returning CasioWorldtimeMapView.CityNameBaseType. Its return type has to become DordarioWorldtimeMapView.CityNameBaseType, and it probably has to match whatever the base class now declares. The mBaseType field type needs the same update.

I am doing a purely mechanical rename, not introducing aliases or keeping the old names as wrappers. A using alias or a shim class would leave two names for one control and hide the inconsistency. The other theme class is being converted the same way, so doing it directly keeps them parallel. I am not changing any key or value. Every colour, image name and font mapping stays as it is.

Some Casio names deliberately stay. CasioButton.ThemeKey is kept in both colour tables, and the alarm pages still use CasioButton for the send button, so that control is probably outside this rename. BaseThemeColor.CASIOLIGHT is an enum member and not a control, so the list view entry keeps it. The nested CasioLabelFontFamily enum is still reached through DordarioLabel on the pages, so its own name is unchanged. I also update the XML doc comments and the inline comment that name CasioLabel, CasioNavigationBar, CasioListView and CasioWorldtimeMapView. That keeps the documented behaviour accurate: DordarioLabel.ThemeKey has no font entry and throws, DordarioNavigationBar.ThemeRightImageKey maps to null, and mText holds only DordarioNavigationBar.ThemeCancelTextKey.

The main risk is silent, not a compile error. These dictionaries are keyed by the ThemeKey strings, not by the type names. If any renamed control also changed its ThemeKey string value, lookups from code that still passes the old string would start throwing KeyNotFoundException. If two ThemeKey strings now collided, the collection initializer would throw when the theme is constructed. I need to check the ThemeKey constants on the renamed controls and make sure they are still distinct from each other and from the AppTheme constants like COLOR_BACKGROUND.

A test should build this theme and confirm the same results as before the rename. GetTextColor for DordarioLabel.ThemeKey should return RGB 26,26,26. GetBackgroundColor for DordarioSwitch.ThemeKeyTrackOnKey should return 0,159,168. GetDesignFont for FONT_CITY_VIEW_TIME should return DordarioLabel.OSWALD_MEDIUM. GetImageString for DordarioNavigationBar.ThemeRightImageKey should return null without throwing. GetBaseThemeColor for DordarioListView.ThemeKey should return CASIOLIGHT. GetBaseType for BASE_TYPE_CITY_NAME_ANDOROID should return the ANDROID member. Constructing the theme must not throw, which guards against duplicate keys.